The true-or-false module's counters have misleading names. In the code that decides whether the check button stays on, the count of rows whose solo check button is selected is called numOfCorrectComponents. In the code that plays the result sound, the count of rows that failed MassCheck is called numberOfCorrectComponents. So the "right" sound plays when the "correct" count is zero, which reads as the opposite of what happens. Rename these so they say what they count, with no change in behaviour.

In ReEvaluateTheStateOfTheUICheckButton the loop counts rows that have a selection. Of those, it counts the ones whose soloCheckButton.isSelected is true, and stores that in numOfCorrectComponents. Being selected there means the row has been checked, not that the answer was right. In the check-toggled branch there is a second counter, numberOfCorrectComponents, which goes up whenever MassCheck() returns false. That branch then calls PlaySound(true) when the counter equals zero. Each name says the opposite of, or something other than, what the variable holds. That is why the nearby comments keep having to explain that zero means the right sound and that marked rows count as checked.

I'll rename the first to numberOfCheckedComponents, which also matches its sibling numberOfSelectionsMade. The second becomes numberOfWrongComponents. I'll also fold the temporary checkResult into the if, comparing trueOrFalseComponents[i].MassCheck() == false directly. MassCheck is still called once per selected row, in the same order, so any side effects it has are unchanged. I could flip the meaning and count correct rows instead, but that would touch the comparison numberOfSelectionsMade > count and the zero test. Renaming only leaves every condition as it is.

Edge cases stay as they are. With no rows selected, the wrong count is zero and the right sound still plays, as the existing comment says. Both variables are locals, so nothing outside these methods needs to change. Still, I'll search the project for the old names in case something else copied them. A test should pin down three things. All-correct selections play the right sound. A single wrong row plays the wrong sound and marks soloCheckButton.isSelected. The check button is cleared when some selected row is still unmarked.